In the air, if I start charging a burst with Fire1 and then cancel it, I keep floating in the aim pose. Letting go of the button does nothing: gravity stays off and the pose never resets. Releasing without a burst should end the float and put the player back into a normal fall.

In Air, gravity comes back on and the rotation resets only when PlayerStateMaster.cancelInAir is set and useGravity is still false. A charge that is cancelled and then simply released probably never meets that condition. The player stays weightless and tilted for as long as they stay airborne. I'll widen the trigger so it also fires when the burst input is not held. That input is JoyBurst on a joystick, or Fire1 above zero otherwise. On that path I restore gravity, call ResetRotation and play "fall".

With the wider condition, useGravity is no longer a sound guard. The check now runs almost every frame the button is up, and gravity could be off for other reasons. So I'll key the one-time reset on onBulletTime and clear that flag afterwards. I still need to check that onBulletTime is set when aiming starts and cleared by a real burst. Otherwise this reset would interfere with a burst.

The test should check that a cancelled charge still floats while Fire1 is held. After release, it should check that the state is AIR, gravity is on, and localEulerAngles is zero.